The ALREREL device classes carry leftover temporaries, unused locals and redundant wrappers that hide what the code actually does and probably cause compiler warnings. Tidy them so each method states its intent directly, with protocol behaviour and return values left exactly as they are.

In this file, KundenjustageErlaubt stores the comparison of ALREREL_AktivesMediumTM against AktivesMedium.KalibGas in a bool, only to return it. LeseWordAusEmpfangsbuffer builds a WordUnion, puts the BitConverter.ToUInt16 result into its wWert field, and then reads the same field straight back out. The union adds nothing here because no byte-level access happens, so I assign the converted value directly to wertWord. The length check on m_Antwort against startPos + 2 and the try/catch stay as they are, so short or faulty buffers still give 0.

The other files need the same kind of cleanup. There are unused locals (len, dtStart), DateTime variables set to default and then overwritten with Now, double temporaries used for the pressure scaling, and SendenErg temporaries used only to feed a switch. Each of these folds into the place it is used with no change in behaviour. A test should check that LeseWordAusEmpfangsbuffer returns the same values as before, including 0 when the buffer is too short.